The VariableSelectionControl project fails to build, or risks binding the wrong symbol, because an unqualified `Resources` in several files is ambiguous. It can resolve to a `Resources` namespace rather than the generated strongly typed `Resources` class under `Properties`. The icon bitmaps in the filter and view toolbar setup need to resolve unambiguously to the project's resource class, so the control compiles and shows its icons.

The icon setup block runs when `iconIndexDeleteFilter == -1`. It registers bitmaps through `serv.AddBitmapHandle`, some from `Resource` (VariableTypeFilter, WildcardFilter, Properties_Icon) and others from a bare `Resources` (DeleteFilter, VariableFilter, NewCombinedFilter, LanranexTreeView, LanranexFavoriteList). Inside `torneTec.Common.VariableSelectionControl`, a `Resources` namespace under that prefix probably exists and shadows the generated class `torneTec.Common.VariableSelectionControl.Properties.Resources`. Name lookup finds the namespace first, so `Resources.DeleteFilter` fails to resolve. I will write `Properties.Resources.X` at each of the five call sites. Inside this namespace that form reaches the class without depending on using directives. I will leave the `Resource` calls alone because that is a different class and is not ambiguous.

Other files need matching fixes. One swaps `using ...Resources` for `using ...Properties`. The ContextMenu files get a fully qualified using. The block-group name getter gets the same `Properties.Resources` qualification. The generated class becomes `partial` so it can be extended. A global alias would be another option, but explicit qualification is local and clear. The thing to verify is that the project builds, and that each of the five handles is a valid bitmap index, not -1, once the block has run.